On Mono, saving the 管轄区選挙区設定 master screen records the wrong election kind for rows whose kind was picked from the combo column. The new-row line may also show no kind choices at all. Kinds chosen in the grid must be saved as the right ElectionKind codes on Mono, just as they are on .NET. Rows left unset must still be saved as the "(共通)" entry.

Right now the save loop reads dr.Cells("ColKind").Value. If it is Nothing, the loop uses ElectionKind.NONE. Otherwise it passes the value through CInt and casts the result. Under Mono the combo cell keeps the shown text, not the ValueMember code, so CInt gets a kind name and fails or gives something wrong. To fix this I will match the cell value against Me.MstElectionKind. When an item's Text equals the cell as a string, I swap in that item's Code. I then convert with GetInteger, so a value that is already a code still works on .NET. I use GetString and GetInteger rather than CInt because they probably cope with Nothing. An empty cell should still come out as Integer.MinValue, which is NONE, but I need to check what GetInteger returns for Nothing.

The second fault is in column setup. Mono gives the column's DataSource only to rows created after it is set, so the new-row placeholder made earlier has no list. Turning AllowUserToAddRows off and back on again recreates that row. A test should pick a kind in the new row and save it. It should then check the stored code, and also check that an untouched row is saved as NONE.